On the search-word page, if the user clicks "get data" without ever opening the account picker, the fetch does not fall back to the user's own accounts, so they get no results. It should behave as if the eligible accounts from the user's account list had been chosen, so a plain date-range query returns that user's search words. Separately, a fetch that comes back empty-handed should not throw away the table already on the page. I'd like a Kudu-backed test where the picker is never opened and one row is expected.

InitAccount in the search-word control walks UserInfoHelper.GetInstance().Account.CurUserAccountInfo. It skips any entry whose SE is not 1, 2 or 3 and collects the rest. But it declares its own local `var accountList`, which shadows the field of the same name. The filtered list never reaches the field. The field only gets a value when FrmSelectAccountForSearchWord writes the user's choice into it. If the user never opens the picker, the fetch runs without the account list InitAccount built. That is the bug.

The fix is to assign the field in InitAccount instead of declaring a local. Every later reader then sees the default list without changes elsewhere. Patching the click handler to rebuild the list when it is empty would duplicate the SE filter, so I'd rather not. There is a related fragility. The fetch path does `_dt = _baseSearchWord.GetAGSearchWord(_dt, acclist, ...)`, and its comment says later runs clear and pass in whatever this call returned. If GetAGSearchWord ever returns null, which probably happens when there is nothing to query, _dt is lost for every later run. I'll take the result into a local and only replace _dt when it is non-null, and update the comment to match. The `if (_dt != null)` block after it stays as it is.

On the test side, the helper Open(frm, chosen) always overwrites accountList by reflection. I'll make it skip that when chosen is null, so a test can keep the page's own list and the existing tests are unaffected. The new test seeds one Account row (cid 7, accid 101) and one SearchWordCostAndRev row dated 2026-02-03. It gives CurUserAccountInfo a matching TalneVan with MediaId 1 and ChannelTypeId 1, and switches to Kudu with a token. It opens the form with null, sets the dates to cover February 2026, picks report type index 3, clicks btnGetData and expects "共获取数据1条". I still need to confirm that a TalneVan built this way gets an SE in 1–3; it is probably derived from media and channel. If it doesn't, the filter drops the account and the test proves nothing.

The test must restore IsKudu in a finally block, like its neighbours. It also deletes the cid 7 rows before inserting, so it can be re-run.